In the options dialog, after the parameters are locked and then unlocked again, the per-parcel tabs (tab index 1 onward) stay uneditable. Their tab containers come back enabled, but the inputs inside them do not. Text boxes stay disabled and the ADR grid stays read-only without add or delete rows. Users therefore cannot change weights or ADR data for multi-parcel shipments after a lock/unlock cycle. Unlocking should make those tabs fully editable again, like the default tab.

Right now EnableParameters walks TabOptions.TabPages. For every page with index above 0 it casts the "OptionsDialogMultiTab" control and sets Enabled = true. Tab 0 is skipped because it has no such control, so the cast would fail. Locking goes through ZamkniProCteni, which probably recurses into the containers and turns off the individual controls. It disables buttons, text boxes, list controls and similar inputs, and it makes grids ReadOnly with no row add or delete. Re-enabling only the outer container therefore restores nothing inside it. The obvious shortcut is to stop locking the inner controls and only disable the container. I reject it because grids would then go grey instead of staying readable, and the rest of DisableParameters probably depends on ZamkniProCteni's behaviour.

So I'll write OdemkniProCteni as an exact mirror. It walks Rodic.Controls. For a DataGridView it sets ReadOnly = false and allows adding and deleting rows, which I assume is what the designer gives these grids; I should check that no grid is meant to stay non-addable. The same input types that ZamkniProCteni disables get Enabled = true again. Labels are skipped, and other controls are recursed into. I'll call it on each page from index 1, next to the existing cast. The test should show three packages, call DisableParameters and then EnableParameters, and assert that tab "2" has TxtOptionsWeightMulti enabled and OptionsMultiADRGrid not read-only.